Nothing checks that demo mode ends play after five minutes of actual play and then shows the thanks screen. Time spent on the game-over screen must not count toward the limit. A regression test should pin this down, including the return to the menu afterwards.

The mode tests already cover other modes with helpers such as `Play.Start`, `DieInFirstRun`, `Play.Do` and `Play.NoExceptions`. Demo mode's five-minute limit has no coverage, so the wall-clock limit could quietly start counting game-over time. I want a test that plays many short runs and retries each from the game-over screen with Space. After each death it adds up the survival time the game reports. That reported time is the `GO_Time:` text in the `show` output. I parse it with the invariant culture so a comma-decimal locale cannot break the test. Each run is cut short by pressing Escape twice, with brief waits between the key presses.

The loop runs while `dm.isPlaying()` is true. It also asserts that the summed time stays under 310 seconds, so a broken limit fails the test quickly instead of hanging. When play stops, the total should fall between 300 and 304 seconds. That leaves slack for the last run overshooting a little. The test then checks that `dm.menu.splash2` is showing and has gone after ten seconds. Last, the menu should offer QUIT, and no exceptions should have been logged.